Clean up needless single-use temporaries in GameFeedOutdoorSceneManager. One of them carries a misspelled name ("worldPositoin"). GameFoodController has the same pattern, with a local oddly named like a member field. Behavior must stay identical. The goal is code that is easier to read and keeps linters and reviewers quiet.

In GameFeedOutdoorSceneManager, the drag handler computes a world position with TallenorGlobalDefs.GetWorldPos. It stores the result in a local called worldPositoin and then copies that local straight into mDragPosition. The helper that offsets a target from the character stores the Vector3.Lerp result in returnVector only to return it. Neither temporary is read anywhere else, so each can be folded into the assignment or the return. That also gets rid of the typo without renaming anything. Dropping the locals seems better than only fixing the spelling, because the names add nothing.

GameFoodController's offset helper is a near copy of the scene manager's. Its local mPoint uses the member-field prefix but is just a return value, so I make the same change there. I keep evaluation order and arguments exactly as they are. That includes restDistance/distance, which still divides by zero when the two points coincide; this cleanup does not touch that. No new tests are needed beyond checking that drag positions and offset targets come out the same.